The online-reward tab on the welfare (FuLi) window does nothing useful. It shows no online time, no draw count and no prize, and a player cannot draw from it. The page should show how many minutes the role has been online today, how many draws it has taken, and the names of the goods it won. It also needs a draw button that asks the server for the daily online reward. Players who have been online long enough should get their item. Players who have not should see the server's refusal hint.

Right now FuLiPartOnlineLogic only wires its close button. GetMeiRiZaiXianChouJiangNum reads EveryDayOnLineAwardStep from Global.Data.MyHuoDongData into m_ChouJiangStep and shows nothing. Nothing calls it when the UI finishes loading, and there is no request to the server for the draw, so the tab is an empty shell. I plan to add labels OnlineTime_Lbl, ChouJiangNum_Lbl and Goods_Lbl and a BtnChouJiang button. The button calls a new network method, SpriteGetEveryDayOnLineAwardGift, which sends the RoleID with command 541. The page refreshes from OnUILoadFinish.

For online time I rely on the server's DayOnlineSecond and add the local time elapsed since login, computed from Time.time against Global.g_nLoginTime2. This way the minute count doesn't jump back on reopen. Counting locally only would lose time from earlier sessions today. EveryDayOnLineAwardGoodsID is a comma-separated string that may be null or have empty pieces. I skip empty entries and join the goods names with spaces. Whatever refreshes the page after the server answers probably lives in the response handler, and I still need to check that it calls back into this page.

The test in Game.Tests should seed a warrior with DayOnlineSecond = 360 and open the E_UIWindow_FuLiZaiXian page. It checks the button label "在线奖励", then a time of "6" and a draw count of "0". The first click should produce "小瓶红药水", bring the count to 1 and add exactly one item 1001 on the server. The second click, due only after fifteen minutes, should give the hint "还没到领取下一次的时间". OnlineAwardStep should stay at 1 and the potion count should stay the same. That pins down both the display and the refusal.